The class that toggles the training canvas has a summary comment naming the scenes "Day_Car and Day_Bike". No "Day_Bike" scene is checked in Start; the second branch tests for "Day_Car Bike". Anyone reading the comment will look for the wrong scene.

The body is also cluttered: every SetActive call spells out its argument as "value: true" or "value: false". The comment should name the scenes the code really checks, and the calls should read in the usual form. The canvas, Roots, steering and handle behaviour in every scene must stay exactly as it is.

Start branches on the active scene name. In "Day_Car" it checks whether the first child of "Levels_Car" is active. If that child is inactive, it turns on Roots under "RTO Scene", shows Canvas, hides Canvas_training, and hides RightSteer or LeftSteer based on PlayerPrefs "Control_Car", which defaults to "Left". If the child is active, it does the reverse: Canvas off, Canvas_training on, Roots off. "Day_Car Bike" repeats this with "Levels_bike", "Control_Bike" and RightHandle or LeftHandle. "Day_Parking" hides one steering control through the Canvas field rather than by searching the scene.

The summary comment says "Day_Car and Day_Bike". The string compared in the second branch is "Day_Car Bike", so the comment is simply wrong. I'll change the comment to "Day_Car and Day_Car Bike" and leave the string comparison alone. The scene's real name is whatever the build uses, and the comparison is the part that works. Renaming the scene or the string to match the comment would be a behavioural change with risk to scene loading elsewhere.

The "value:" named arguments on GameObject.SetActive add nothing. SetActive has one bool parameter, so passing it positionally binds to the same parameter and compiles to the same call. I'll drop the label on every call in all three branches, so the file reads consistently. The same style pass is happening in StartPoint_Indicator_Script. There, base.name becomes name, the !(other.tag == "Player") checks become other.tag != "Player", and a duplicated InstructionLabel assignment goes away. Both files end up in the same idiom. Inside a MonoBehaviour, name and base.name are the same inherited property, so that side is behaviour-neutral too.

I considered going further, because the two scene branches in Start are nearly identical and could be folded into a helper taking the level root name, PlayerPrefs key, and control names. I'm not doing that here. The point of this pass is a comment fix and readability, and a refactor would change the structure of scene-specific logic that relies on GameObject.Find lookups. Those lookups would need separate testing in each scene. The GameObject.Find calls, the print of "Control_Car", the default "Left" values, and the Day_Parking path through the Canvas field all stay as they are.

The edge cases are the existing ones and should come out unchanged. A missing "Levels_Car" or "Levels_bike", or a missing "RTO Scene", would throw exactly as before, since none of the lookups change. A stored value other than "Left" still hides the left-side control. A scene matching none of the three names still does nothing.

A test, or a manual check in each scene, should confirm the following. In "Day_Car" and "Day_Car Bike", the training canvas shows and Roots is hidden when the first level child is active. Otherwise the game canvas and Roots show, and only the control on the side opposite the stored preference is hidden. In "Day_Parking", the same preference rule applies to the Canvas field's steering children. Beyond that, a clean compile is the real confirmation that the positional arguments bind as intended.